In the lobby, the host's Start button decides whether two or more players are present by looking for "Player"-tagged objects. The lobby picture already shows a player count. The button should follow that same count, so it appears exactly when the lobby shows two or more players.

Right now OnGUI draws the lobby texture from `cuantos`, indexing `jugadores[cuantos - 1]`. The Start button uses a different test: it calls `GameObject.FindGameObjectsWithTag("Player").Length > 1` on the server. These two counts can disagree. A "Player"-tagged object may not exist yet, may already be gone, or may not stand for a connected player, so the host can see one screen and get the other button behaviour. The tag search also runs every GUI frame.

I'll change the button to use `cuantos > 1`. That ties it to the same value that picks the texture, and it drops the per-frame scene search. The other parts of the condition stay as they are: the `isServer` check, the button's rect, and spawning `iniciar` with NetworkServer.Spawn. Whatever keeps `cuantos` current still needs a look to confirm it is kept up to date on the server. A test should check that the button is hidden when `cuantos` is 1 or less and shown at 2 or more on the host only.